When a remote player leaves the room, their network user is removed and destroyed, but no event tells listeners which user went away. Code watching users can react when one is created but cannot clean up when one is destroyed. Listeners should be notified with the departing user.

Today the player-left handling in NetworkUserManager looks up the departing user. It removes that user from allUsers, calls BeamNetwork.Destroy on the user's game object, and drops the entry from allUsersDict. Listeners get UserCreated, but nothing fires on the way out. Any component that tracks users, such as one holding per-user UI or references, keeps stale state or has to poll. I want a UserDestroyed event to mirror UserCreated. It takes the same SetUserEventArgs payload and is raised inside the null check. It must fire before the game object is destroyed, so handlers still see a live user they can inspect. Firing it after destruction would hand them an object that is already gone.

The test in UserTests should subscribe to both events and have Bob instantiate and then leave. It should assert that the captured destroyed user is the same object as the created one, alongside the existing checks that GetUser returns null and allUsers is empty.